Parameter writes throughout the coordinators carry explicit casts to `IParameter` and to `decimal` that the types already make unnecessary. This noise hides what each statement does and suggests conversions that are not needed. Please remove these redundant casts wherever parameters are defaulted or written, including the H300 PID coordinator. Behaviour must stay exactly the same.

In this H300 PID coordinator, the differential-gain reset passes `DiffGainModels.GetParameter(...)` to `_parameterHelper.ToDefault` through a hard cast to `FenveZa.Parameters.IParameter`. The output-lower-limit reset casts the same way before calling `SetValue` with `(PValue)0.00m`. The very next line already calls `ToDefault()` on a `GetParameter` result with no cast, so the return type probably already exposes the parameter members. If so, the casts add nothing except a possible runtime failure. I drop them rather than introduce a wrapper or helper, because the compiler already resolves the calls. If `ToDefault` has several overloads, I need to confirm the uncast argument still binds to the same one. The comment above the diff-gain reset describes the cast, so it needs another look once the cast is gone.

The same cleanup applies elsewhere: casts to `IParameter`, and `(decimal)` steps before `PValue` or `SetValue` that implicit conversions probably already cover. It is worth checking that `int` values still convert to the same decimal. Tests should confirm the following. When `PidOutputLimitingRequired` is 0, the lower limit is written as 0 and the upper limit returns to its default. The differential gain is still defaulted. The `DiffGainSetupApplicable` and `PidOutputLimitingSetupApplicable` notifications are still raised.